The group member list is parsed with key names from a group-specific constants holder. Other views that read the same member-list JSON use their own separate sets of key names for the same fields. Because the keys for account, position, display name and user id are defined in more than one place, they can drift apart, and the screens can read the same payload differently. The member-list parsing here should use the one shared set of member-list keys that the group info model defines. Every screen should then read account, position, name and user id the same way.

In this loop over memberArray, each member's account, position, display name, photo key, user id and edit display name come from keys in GroupConstant. The GROUP_MEMBER_KEY_ACCOUNT, GROUP_MEMBER_KEY_POSITION, GROUP_MEMBER_KEY_DISPLAY_NAME and GROUP_MEMBER_KEY_USER_ID names live in a constants class separate from the model that holds the member list. The other member-list readers are moving to GroupInfo's JSON_KEY_MEMBER_LIST_* keys. These include the view model that used MessageData.MEMBER_* and the anonymous settings view that used AnonymousMemberListParam.ID for every member field except "dname". So this file should read the same keys, or the same JSON ends up parsed through two vocabularies.

I'll swap each GroupConstant key for its GroupInfo counterpart: ACCOUNT, POSITION, NAME and USER_ID. The logic stays as it is. The display name still falls back to the account when the name key is missing. photoKey is still read from the account key, not from the profile key that another reader uses. I'm keeping that as it is, since a change to it is a behavior question, not a key rename. I also keep the position >= 9 check as it is. The account and position lookups still index and cast without a null check. They assume those keys always exist, as before.

I still need to check that the new GroupInfo constants hold the same string values as the old GroupConstant ones. If any value differs, the payload would silently stop matching. I should also check whether GroupConstant's member keys have any other users left. A test should feed a sample member array, with and without the name and user id fields, and check the account, position, display-name fallback and the zero default for the user id.